The camera controller and a couple of related scripts are hard to read and tune. The yaw input is clamped to a hard-coded ±0.5 buried in the update code, so adjusting it means editing logic. The pitch and follow-offset locals have names like angleY, angleYY, posYY and posZZ that say nothing about their role, and the tilt copy is called currentMoveValue1. Elsewhere, the carrier spawner's public setter is misspelled as setsSawnFromRight, and a waypoint script names a move-update action after rotation. The names should say what each value does, and the clamp limit should be a named value, without changing how the game behaves.

Right now the yaw smoothing lerps currentRotationValueY toward the input and then, if its magnitude exceeds 0.50f, rescales it to 0.50f while keeping its sign. That limit is a literal in two places. The pitch block computes angleY from rotateSpeedX and currentRotationValueX, adds 10 to get angleYY for the camera's local rotation, and builds posY/posYY and posZ/posZZ for the followed transform's local position. The doubled letters only mark "before" and "after" the constant offset, which makes the code hard to follow. In the move block, currentMoveValue1 is a copy of currentMoveValue that is halved when negative so backward lean is weaker, and it feeds rotX.

I want the clamp to read from one named field, maxRotationY, instead of the repeated 0.50f. That way the limit appears once and can be tuned. To keep behaviour identical, the field probably needs to default to 0.5, and I still need to check where and how it is declared. The comment above the clamp still says ±0.5. That is accurate only if the default stays 0.5, so I should check it when I set the field up. For the locals, I'll use pitch and cameraPitch, offsetY and followY, offsetZ and followZ, and tiltValue. The new names describe what each value is for. I'm not restructuring the math. Folding the constants into single expressions would be shorter, but keeping the same steps makes it easy to see nothing numeric changed. The unused locals such as currentY, currentPosYY and currentPosZZ stay as they are. Removing dead code is a separate job.

The spawner setter rename from setsSawnFromRight to setSpawnFromRight is public, so every caller must change with it. The carrier script that calls it on Runway1 is one. I should search the project for any other caller, including any SendMessage-style string reference, which a compiler won't catch. In the waypoint script, OnRotateUpdateFrameAction wraps OnMoveUpdateFrame, so it becomes onMoveUpdateFrameAction. It is a local, so nothing outside is affected.

A check should confirm that camera pitch, follow offset and body tilt produce the same values as before for a few inputs. Those inputs should include a yaw value past the limit in both directions, and a negative move value to confirm the backward tilt is still halved. It should also confirm that a carrier spawned with the right-side flag still spawns from the right.